The chat reconnection scheduler can get into an inconsistent state when a reconnect tick fires around the same moment that the reconnect is cancelled or rescheduled. A tick from a timer that has already been stopped or replaced can still stop the current timer, reset the interval, or rebuild the timer with a longer delay, which undoes a cancel or doubles up a schedule. Ticks that arrive late should have no effect, and the timer callback should be properly coordinated with cancelling and scheduling, so reconnect behaviour stays predictable.

Today CancelReconnect and SheduleReconnect take lock(this), and the comment says openly that the timer callback does not. The callback calls ReconnectHandler and then, depending on the action it returns, touches the shared state: ClearTimer calls Stop and resets mReconnectionInterval to INITIAL_RECONNECTION_INTERVAL, and IncreaseInterval saves the interval, calls Stop, adds INITIAL_RECONNECTION_INTERVAL, caps at MAX_RECONNECTION_INTERVAL and calls Start. With no lock, this can interleave with a cancel or schedule on another thread. Worse, a tick queued by a timer that is already gone can still run and call Start again after a cancel, or cut short a freshly rescheduled timer.

I plan to take the same lock in the callback and, inside it, return early when sender is not mTimer. Holding the lock alone is not enough, because a late tick would simply run after the cancel finishes and still change state. The sender check is what makes a stale tick a no-op. I am keeping the ReconnectHandler call outside the lock on purpose. It probably does network work, and holding the lock across it would block CancelReconnect for the whole attempt. The cost is that a stale tick may still make one reconnect attempt before its result is thrown away. I accept that. KeepInterval still just returns, and the IncreaseInterval arithmetic is unchanged.

I also need to update the comment in CancelReconnect to say that the callback now shares the lock. Before relying on the sender comparison, I should check that Stop and Start really replace or clear mTimer. Tests should cover three cases: a tick whose sender is an old timer does not restart anything after CancelReconnect; IncreaseInterval still grows by INITIAL_RECONNECTION_INTERVAL and stops at MAX_RECONNECTION_INTERVAL; and ClearTimer resets the interval.